Puzzle block sprites fail when the puzzle texture asset bundle has not loaded yet, or when a block has no color. Drawing at those times should yield an empty sprite rather than fail. The bricks get redrawn once the bundle finishes loading.

GetBlockSprite(BlockColor) indexes Common.ImageBlock_Normal with the raw enum value. For BlockColor.NONE that is probably out of range, or at least not a real image name. GetSprite also goes straight to the sprites cache and then to AssetBundle_Manager.instance.LoadAsset_Sprite for Puzzle_Texture, even when that bundle is not present yet. Puzzle screens can draw before the bundle arrives, so the lookup fails during that window. I return null for NONE before the array is touched. In GetSprite, when IsExistAssetBundle reports Puzzle_Texture missing, I return null early and don't cache anything, so a later call retries properly. A null sprite is acceptable because the load's callback redraws the bricks.

I put the bundle check in GetSprite rather than in each public getter so every sprite path is covered. Callers must accept null Image sprites. Tests should confirm that the ready stage and the no-heart popup open and behave without errors while the bundle is still loading.